The code generator no longer builds against the current BribeNia.DbFramework schema library. The library now names the nested-record data type `DataTypes.NestedRecord`, and the "not a list" sequence value `SequenceTypes.SingleItem`. This file still refers to the old `DataTypes.SubObject` and `FieldListType.None`. The generator must compile again against these names and keep the same behaviour. A nested-record field is still not a primitive. A nested record that is a list still gets unbounded occurrence in the template tags and the XML output. Everything else still gets single occurrence.

Right now `IsPrimitive` treats a field as non-primitive if its `DataType` is `DataTypes.SubObject`, or if it has any entries in `SubType`. The tag-building code decides three values the same way: `MaxOccurs` (-1 or 1), `IsSequence`, and `XmlMaxOccurs` ("unbounded" or "1"). Each one checks that the field is a `SubObject` and that its `ListType` is not `FieldListType.None`. The schema library has renamed these enums, so these references no longer resolve. The sibling generator files are being moved to `DataTypes.NestedRecord` and `SequenceTypes.SingleItem` at the same time. At least one of them already compares `ListType` against `SequenceTypes`.

The fix is a direct rename: `SubObject` becomes `NestedRecord`, and `FieldListType.None` becomes `SequenceTypes.SingleItem`. The conditions and their results stay exactly as they are. One option is a using-alias so the fully qualified names get shorter, as the other files do for `FieldDefinition`. That is not needed here, because this file already spells out the full namespace every time. Keeping the full names keeps the edit small. I need to be sure `SingleItem` really is the "not a list" member and not some other list kind. Otherwise I would flip the meaning of `IsSequence`, and every nested record would come out unbounded. It is probably the counterpart of the old `None`, given how the other files use it, but I should confirm that against the enum definition.

I also need a repo-wide search for any leftover `SubObject`, `FieldListType`, or old member names, including in templates that might test these as strings. A test should generate tags for three fields: a nested record marked as a list, a nested record marked as a single item, and a plain scalar. The list case should give `MaxOccurs` -1, `IsSequence` true, and `XmlMaxOccurs` "unbounded". The other two should give 1, false, and "1". The test should also check that `IsPrimitive` returns false for a nested record and for any field with a non-empty `SubType`.